The satellite-assignment helper that tops up an island with free safety-bridge devices works, but it is hard to read. Its locals carry meaningless names like flag, num, num2, value and enumerable, so a reader has to trace every line to see which number is the requested quantity, which is the shortfall, and what the returned boolean means. The IslandNumber property path also has a pointless temporary. I want these names to say what they hold, with behaviour left exactly as it is, so the next person changing island assignment can follow it quickly.

AddSatellites groups the optimization items by material number and sums their quantities. It looks up that material's device queue in devicesList, or uses an empty queue if there is none, and pairs each device with its SafetyBridgeSatellite container. It then subtracts the count of devices already assigned to this island from the summed quantity. If that difference is positive, it takes up to that many devices whose container has no Application and adds them to the island. It sets the return flag whenever a positive difference existed, even if no free devices were available. The logic is fine. The problem is purely that num, num2, value, enumerable and flag hide all of this.

I will rename them to quantity, shortfall, devices, freeDevices and shortfallFound. The shortfallFound name matters most, because the existing comment already says the flag is set whenever a shortfall existed, not when devices were actually added. A name like "added" would misstate the contract, so the new name follows the real condition. I am not changing the condition, the Take(shortfall) bound, the null check on Application, or the object.Equals comparison against island. Fixing the case where the flag reports true with nothing added would be a behaviour change and is out of scope.

In the property setter, the IslandNumber branch assigns (int)value to a local only to pass it straight to SafetyBridgeIslandNumber. I will inline the cast. The unboxing cast still happens at the same point, so a non-int value still throws just as the comment there warns.

No callers need to change, because the method signature and return value are identical and every rename is local. Existing tests should pass untouched. It is still worth having tests that pin down the behaviour: the quantity is summed across items that share a material number; only the shortfall beyond devices already on the island is added; devices assigned to another island are skipped; and the method returns true when a shortfall exists even though no free device could be added.